In the non-traffic modes, the time bonus makes the level clock climb instead of slow down. With a bonus factor of 2, time grows every tick while the bonus holds. The clock should count down at half speed, or plainly when there is no bonus.

In FixedUpdate, the non-traffic branch calls levelTimer2 with time multiplied by bonusLenght, and levelTimer2 then subtracts Time.deltaTime. That multiplication happens on every tick, not once. With a factor of 1 it is harmless. With 2 and a 0.02 step, 10 becomes 19.98, so time roughly doubles each fixed update. I'll pass time unchanged and have levelTimer2 subtract Time.deltaTime divided by bonusLenght instead. Scaling the step rather than the stored value gives a clock that runs at 1/bonusLenght speed with no feedback loop. The traffic branch and levelTimer stay as they are.

bonusLenght is static and outlives scene loads, so a stale factor would slow the clock in the next run. It must also never be 0. Menu already resets it to 1. Pausing sets Time.timeScale to 0, which is also static, so Menu should restore that too. Otherwise a player who leaves through the pause panel returns to a frozen game. A test should click CheckPause and then Menu, and assert that both bonusLenght and timeScale are 1.